The save and load overrides on the Diagram_bf78f900e6e6c1944b57eb72e84774b1 context are declared with an `in` modifier and a fully qualified `Melnoro.IContextSaver` / `Melnoro.IContextLoader` parameter. The other generated diagram files no longer use that form. These two should match the rest of the generated code, so the partial class builds cleanly against the `Melnoro` context API.

Right now `Save` takes `in Melnoro.IContextSaver saver` and `Load` takes `in Melnoro.IContextLoader loader`. Both are overrides, so their signatures have to match the base `Context` members exactly. An `in` modifier that the base doesn't declare means the override finds nothing to override. The related partial-class files are already moving to plain `Melnoro` names, with `using Melnoro.Sequence` replacing the `Phoenix.*` imports and `Context` replacing `Melnoro.Context`. I'll bring these two methods into line by dropping `in` and the namespace qualifier. The `Melnoro` namespace probably comes in through a using in this file or in the other parts of the class, but I still need to confirm that.

The bodies stay the same. They still save and restore `BlindsClosed`, `PasswordDesired`, `MarkhamEnteringPassword` and the rest, with the current field value passed as the fallback. A compile against the base class is the real check. I should also look at the other diagrams' Save/Load overrides for the same leftover `in` modifier. A save-then-load round-trip test should confirm each listed field comes back with its saved value and that an absent key leaves the field as it was.